When a formula or reference names a sheet that doesn't exist in the workbook, sheet-index lookup can throw a null reference instead of reporting "not found". Unknown sheet names should be treated as missing (index -1) consistently, and collecting sheet names over a range should not fail on them.

GetSheetIndex has two paths. With entries, it matches case-insensitively and returns -1 when nothing matches. Without entries, it reads Workbook.Worksheets2[name].Index directly. The doc comment says that indexer gives null for an unknown name, so this path dereferences null and throws. I want both paths to agree, so I use a null-conditional with a -1 fallback and update the comment to say an unknown name gives -1 in both cases.

That change exposes the caller that builds sheetNames for a range reference (reference.name to reference.address). If first is -1 and last is valid, the loop would start at index -1 and call GetSheetName(-1). So I guard the loop on first >= 0. If last is -1, index <= last already fails for any first >= 0, so no names get added. Tests should cover an unknown start sheet, an unknown end sheet, and the workbook-lookup path returning -1 rather than throwing.